In the schedule grid, a cell's text does not show up when it is set. SetButtonText only stores the text in the button's Tag, so the cell looks stale until something else makes it repaint. Each paint of a cell also allocates a brush and never disposes it. Cells should show new text right away without leaking graphics resources.

Each grid cell is a Button whose Paint handler draws whatever string sits in Tag, using ButtonTextFont and a new SolidBrush built from the button's ForeColor. SetButtonText just assigns Tag. Changing Tag does not make WinForms repaint, so the cell keeps its old text until some unrelated event forces a redraw. The fix that fits here is to call Invalidate on the button right after storing the text. Every text change already goes through this one setter, so it is the natural single point. Refreshing the whole grid would be heavier and would rely on every caller remembering to do it.

The Paint lambda also creates a SolidBrush on every paint and never disposes it, which leaks GDI handles over time. I'll turn the lambda into a block and wrap the brush in a using declaration. Keeping it per paint still follows ForeColor changes, where a cached brush would not. The doc comment for SetButtonText needs to mention the repaint. A null text still draws as empty. Click handlers read the captured row and col, not Tag, so they are unaffected. A test could check that after SetButtonText the cell's Tag holds the new text, and that clicks and double clicks still update the selected teacher's schedule as before.